The social screens (FriendReceiver, FriendWish and FriendInit) each guard an in-flight request with a field named serverFlag. The name does not say what is in progress, so the retry and dismissal paths are hard to follow. Rename each flag after the operation it guards, whether sending a gift or loading the friend window, without changing behaviour, so the next person can tell what blocks a second tap.

In FriendReceiver, SendGift checks serverFlag. If it is clear, the coroutine creates the wait texture, sets the flag, waits one second and sends. The flag is cleared on success after the inventory count drops and LocalSaver.save() runs. On failure it is cleared only in the delegate of the "static_need_connection" window, when the user dismisses it. The flag really means "a gift send is in progress", so I'm renaming it to sendingGift. The doc comment names the field, so it has to change too. Otherwise it would point at nothing.

A rename only works if every use changes together: the declaration, the guard, the success reset and the closure in the fail window. Missing one would either fail to compile or leave the guard stuck. FriendWish has the same pattern, but there the field is public, so anything reading FriendWish.serverFlag from outside probably needs a look. Any serialized scene value keyed on the old name may also be dropped. FriendInit's flag guards loading the friend window, not a gift, so loadingFriendWindow fits it better than sharing one name. Nothing about timing or ordering changes. A test should confirm that a second tap during the one-second wait is still ignored, and that the flag clears both on success and on dismissing the fail window.